This test starts "Weryfikuj wszystkie pliki" on a folder picked by tree position. It then waits for the end by firing a second, unrelated operation, "Zaznacz wszystkie pliki". That extra click muddies what is being tested. The test should pick "Robocze" by name and wait only for its own operation.

Right now the test runs on the window thread through program.W. It selects treeKatalogi.Nodes[0], which assumes the working folder is the first node, and clicks "Weryfikuj wszystkie pliki". It then clicks the single button on the open ProgressForm. To wait for all of this to finish, it calls program.Uruchom("Robocze", "Zaznacz wszystkie pliki"). That starts a whole second operation only because Uruchom ends with a wait on LockObject.__runing and on no ProgressForm being open. The assertion on the robocze folder then depends on two operations, not one.

I can't use Uruchom here. The click on the progress button has to happen inside the same W call, before the wait, and Uruchom does the press and the wait together. So I split Uruchom into two helpers on the program class. Nacisnij selects the folder by Katalog.Nazwa and presses the button, and it must be called on the window thread. CzekajNaKoniec holds the existing wait. Uruchom becomes the two helpers called in order. The test calls Nacisnij("Robocze", …) inside W, keeps its ProgressForm click, and then calls CzekajNaKoniec. The test should still show that robocze is not empty after the wait.